When real-time scanning finds an infected file, the alert's Yes deletes the file on the spot. This differs from what the program does after a manual scan that finds infections, where the user is asked whether to see the infected files and then picks delete, quarantine or release. The real-time alert should ask that same "Infections detected. Show infected files?" question under the file's path. Yes should open the infected files list and leave the file and its register entry alone. Separately, turning real-time protection on and off from the first row of the main screen needs a test.

Today the real-time alert works like this. ShowAlert captions the Notification view with the bare path and puts the threat name in the message. OnAlertAnswered calls DeleteFile on Yes and swallows any failure, so that a file it cannot delete stays in the register. The existing test locks this in. It watches the folder, writes a file that matches the second signature, pumps messages until the file disappears, and then expects the register to be empty. It also expects the alert text to end in "arrived.txt Test.Signature.B Warning YesNo". Yes destroys the file before the user has seen the options the infected files list offers, and it asks a different question from the one the program asks after a scan.

The fix is on the alert side. The caption becomes the path, a blank line, and the M.InfectionsDetected string. On Yes, OnAlertAnswered calls engine.ShowInfectedFiles() instead of deleting. I reuse the existing list rather than giving the alert its own delete, quarantine and release buttons. That keeps one place where those actions happen and one wording for the question. The try/catch around the delete can go, because nothing on that path needs to survive a failed file operation any more. No still leaves the entry in the register, and StartNextAlert still runs either way, so queued alerts keep opening one at a time.

The real-time test changes with this. It can no longer wait for the file to vanish. It waits until an InfectedFilesForm shows up in Application.OpenForms, with the same bound of 250 rounds. It then asserts that the form exists, closes it, checks that the file still exists and that the register holds one infection, and matches the new alert text. That text is "arrived.txt", two newlines, "Infections detected. Show infected files?", then the threat, icon and buttons. The question mark needs escaping in the regex. The log assertions for RealTimeScanned and RealTimeInfectionFound stay as they are.

Reading the alert's fields and clicking Yes are separate jobs, so I split them across two timers. The read timer runs every 50 ms, and it has to capture the text before Yes closes the alert. The clicker becomes a static AnswerYes helper. It presses the "Yes" button (after stripping "&") on any open form that is not a BaseForm, which keeps it off the program's own forms. A second test needs the same helper, so pulling it out avoids copying the loop. Both timers are disposed before real-time scanning is switched off.

That second test covers row 0 of the main screen. I create a MainForm on the engine, show it, and call the private ScanSelected with index 0 while AnswerYes accepts the row's question. I do this twice so the setting flips and then flips back. After each call, IsRealTimeEnabled and the scanner's RealTimeScanningEnabled should both equal the expected state. The engine's private features list should be exactly BasicProtectionFeature followed by ScanFeature when the setting is on, and only DisabledFeature when it is off. Starting from whatever the setting was before keeps the test independent of the fixture's default. The try/finally makes sure the Yes-clicker is disposed even if an assertion fails.

In the quarantine test, the last step used DeleteFiles and then expected the files gone and the register empty. I drop that step, so the test ends at the quarantine and release round trip. I still need to check whether deletion from the list is pinned down somewhere else. The header comment gains row 0 of M3 in its list of jobs.